The JSON that our DataTable and DataRow helpers produce breaks when a cell holds a double quote, a backslash or a line break. Each value is pasted between quotes exactly as stored, so a name like `say "hi"` followed by a newline yields text that no JSON parser accepts. Every place that turns a table, a single row, or a row with extra joined fields into JSON should escape its values properly. Values should stay quoted strings, keys should be unchanged, and output for ordinary data should not change, so existing consumers keep working.

Today each of the three builders writes a cell with a format string of the form "\"{0}\":\"{1}\"", putting the lower-cased column name first and the raw cell object second. The builders are the loop over all rows of a DataTable, the single DataRow version, and the DataRow version that appends joinOtherFields. AppendFormat calls ToString on the cell and places the text inside literal quotes. Nothing escapes it, so any embedded quote ends the string early, and any raw newline or backslash makes the JSON invalid.

The class already has ObjectToJson, so I plan to route every cell through it rather than write a second escaper. I will pass it Convert.ToString of the cell, not the raw object. That keeps numbers, dates and booleans as quoted strings, as they are now, so callers that read "1" and not 1 are not broken. Convert.ToString also turns null and DBNull into an empty string, and AppendFormat already rendered DBNull as empty text, so an empty quoted value stays empty. I still need to check that ObjectToJson, given a string, returns it wrapped in quotes with quotes, backslashes and control characters escaped. Because the helper supplies its own quotes, the format strings must drop the literal quotes around {1}, in both the leading form and the ", " form. The joinOtherFields suffix and the lower-cased keys stay as they are.

A test should pin down that a row holding say "hi" with a trailing newline comes out as \"hi\" and \n inside the value, using the same separator spacing as the existing assertions. It should also confirm that plain values such as "1" and "a" still produce the same text as before, including the joinOtherFields case with and without a leading comma.